Download initialization fails silently when the download service breaks: restoring and seeding stop and nothing is recorded. Also, a component request that matches an existing record keeps that record's old source instead of following the current P2P setting. Both should be fixed, so that failures can be diagnosed and the download source stays correct.

Two things are wrong in this file. The initialization block catches every Exception and does nothing with it. A broken download service then leaves Items loaded but nothing restored or seeding, and there is no trace of why. I'll keep the catch, since it's meant to keep the failure contained, but take the exception and log its message as a warning through LogService.Instance. Rethrowing would change startup behaviour, so I'm not doing that. The comment above the try should say failures are logged rather than swallowed.

In the request method, a matching record found in Items is returned early after being set to Requesting. The finally block then sets Source only on the incoming component, so the cached item keeps whatever Source it had before. I'll set the matched item's Source from Settings.Instance.UseP2P before returning it, mapping to Dynamic or Default. The finally stays as it is for the new-record path, and its comment needs updating. A test should toggle UseP2P between two requests for the same component and check that the returned record's Source follows the setting.